The event-history profile analyzer crashes or gives wrong results on profiles that are incomplete or use less common data types. When a profile has no section for a given label, the analysis methods throw a null reference error instead of skipping it. A missing or "NA" proper-code string throws a format exception. Items typed REAL or BIN64 get no byte size. An item with no enumerated work-code range skips the rest of its loop iteration. Profiles should load and analyze without crashing, and these data types should be sized correctly.

Several methods in this analyzer share one shape. They look up a section with `m_ProfileData.Get(szSectionLabel)` and then call `.Get(...)` on the result right away. That is true of the two methods that pull `MSFDEF_PROFILE_DATATYPE_REF_STRUCT_ELEM_ADDRESS` parts, of `DiagnosticInfoCommand`, and of the one reading "HardwareSec". When a profile simply lacks one of these sections, the lookup probably returns null and the next call throws. A missing section is a normal thing for a profile to omit, not a corrupt file.

I will return early when the section is null, right before the section is first used. I return true because the methods report success as a bool, and "nothing to read" is not a failure. Returning false would likely make callers abort a profile that is merely smaller. In the two struct-address methods the guard lands just after the `itemList` allocation. In the other two it lands before it. Either placement is fine, since nothing uses the list before the guard.

The proper-code parser today ignores the result of `GetStringData` and hands `str` straight to `Convert.ToUInt16`. The existing comment admits this. If the item is not a string or is "NA", `str` stays empty and a FormatException escapes. I will check the return value and an empty string, and return false in both cases. That fits the method's bool contract, and the caller should treat it as "no code" rather than a crash. The overflow case, a value above 65535, still throws, and I keep the comment accurate about that. I am not widening the fix there, because an out-of-range code is a genuinely bad profile.

In the byte-size switch, `szProfile_DataType_BIN64` has no case and neither does `szProfile_DataType_REAL`, so both probably fall through to whatever default exists. The Japanese comments next to the switch already describe REAL as occupying 32 bits, or 4 bytes. So REAL joins the DWORD/UINT32/INT32 group. BIN64 is a 64-bit value and joins LREAL at 8 bytes. I should still check the default branch to confirm what these types returned before, and whether any other type constants are missing.

In the deep nested loop, a null `workCodeRange` from `GetEnumData()` currently does `continue`. That skips not just the range expansion but everything after it in the iteration. The intent is only to have no range entries. So I will call `workCodeRange.Get(workInfoList)` only when it is non-null, and let the following foreach run over an empty list. The remaining work in that iteration then still happens. I need to read the code after that foreach to be sure it behaves correctly when no ranges exist.

Tests should cover several cases. A profile missing each affected section should make the methods return true without throwing. A proper-code item that is "NA" or not a string should return false. A numeric code should parse, and 65536 should still throw OverflowException. REAL should size to 4 and BIN64 to 8. An item with a null enum range should still have its remaining per-item processing applied.